Every popup window (part purchase, career, order info, messages, diagnostics, service complete, detached parts and others) carries its own identical copy of the zoom-in/zoom-out animation and its scale bookkeeping. Any tweak to the open/close animation means editing each popup by hand, and the copies can drift apart. The popups should share one implementation while keeping the same look and behaviour.

Right now GuiPartBuy derives from GuiWindow and keeps a private mScale that starts at 1.0f. On each render it switches on mWindowState. In the Show state, Showing() raises mScale by Gui.mDeltaTime * 5 until it reaches 1 and then calls SetShowed(). In the Hide state, Hiding() lowers it until it is at or below 0.01f and then calls SetHided(). Both scale around Gui.mCenter with GUIUtility.ScaleAroundPivot. Show() resets mScale to 0.01f and Hide() resets it to 1. GuiDetached, GuiMessage, GuiOrderInfo, GuiDiagnostics, GuiServiceComplete, GuiCareer and GuiPartClientBuy carry the same block line for line. That duplication is the whole problem.

I want an intermediate base class, GuiZoomWindow, derived from GuiWindow. It owns mScale, the Show/Hide resets and a single Zoom() call that does the state switch. Each popup then calls Zoom() where the switch used to be, still after saving GUI.matrix, so the later matrix restore keeps working. A helper utility would still leave every class holding its own scale field and overrides, so a base class fits better. GuiPartBuy keeps its Show() override only for Sound.mPopup.Play(), and it must call base.Show() so the scale reset still runs. Its Hide() override can go entirely. A test should pin down three things: the scale starts near 0.01 on Show, it grows until SetShowed fires at 1, and it shrinks until SetHided fires, with the timings unchanged.